Two download paths in the cloud services code misbehave. Saving a blob over an existing, longer local file leaves stale trailing bytes from the old file. The stream-download method reports success but leaves the caller's stream empty. Both should deliver exactly the downloaded bytes.

The file save opens savePath with FileMode.OpenOrCreate, which does not truncate. Writing a shorter byte array over an older, longer file therefore leaves the old tail in place and corrupts the result. The existing comment says other save paths work around this by deleting the file first. I'd rather open with FileMode.Create, which truncates in one step and avoids a separate delete-then-write. The directory-creation check before it stays the same.

In the stream overload, `stream = new MemoryStream(data)` only rebinds the local parameter, so the caller never sees the data and only the bool reports anything. I'll write data into the caller's stream instead and keep the existing seek back to the start when the length is nonzero. That assumes the passed stream is writable and seekable, and that callers probably hand in an empty stream. A non-empty one would have data written at its current position. Tests should check that overwriting a longer file yields exactly the new length, and that the caller's stream holds the downloaded bytes at position 0.